The grid coordinate structs (terrain, terrain visual, entities, floor) each carry the same large set of members: direction constants, Min/Max, subtraction and scaling operators, equality operators, an in-place DeserializeFromModel, and an explicit narrowing cast from GridCoordinate. Most of these are not used for every type. The dead surface makes the types look more capable than the game needs. It also invites casual narrowing from the generic GridCoordinate, which weakens the separation between grids. Each struct, starting with GridTerrainCoordinate, should expose only what callers actually use, with its summary describing the conversions that remain.

GridTerrainCoordinate is a small value struct of three ints. It carries eight direction constants, a model constructor path, DeserializeFromModel, ToVector3, Min and Max, two addition operators, two subtraction operators, two scaling operators, == and !=, an implicit widening to GridCoordinate, and an explicit narrowing back from it. Its siblings were built the same way. The symmetry is the only reason many of these members exist. Nothing about the terrain grid needs them, and every unused member is surface that has to stay consistent across four types.

The narrowing cast matters most. These structs exist to keep the grids apart. An explicit cast from GridCoordinate lets any generic coordinate be relabelled as a terrain cell with no conversion between grid scales. Keeping the implicit widening is fine, because going to the generic form loses nothing. The other direction should have to go through a constructor where the intent is visible. Once the cast goes, the summary must stop saying the type is "narrowed from it explicitly".

For the terrain type, I'll keep zero, right and forward, the constructors, GetSerializableModel, ToVector3, both + operators, the implicit widening and Equals. I'll drop one, up, down, left, back, DeserializeFromModel, Min, Max, both - overloads, both * overloads, the equality operators and the explicit cast. I could keep the four structs symmetrical and just mark the unused members obsolete. I'd rather trim each type to its real usage and accept asymmetry: the floor type keeps its directions and Min, and the entities type keeps down and subtraction. Symmetry that nobody calls is not worth maintaining.

Dropping == and != has a real edge. A struct with no user-defined equality operator cannot be compared with == at all, so any caller using it will fail to compile rather than silently change behaviour. That is the outcome I want, but each such site has to move to Equals. Before deleting, I need to search for ==, !=, Min, Max, subtraction, scaling and the narrowing cast on GridTerrainCoordinate. I also need to check for any call to DeserializeFromModel, including through the IModelSerializable interface. The struct still declares that interface, so the interface probably has to lose that method too, or the type will no longer satisfy it. That needs a look alongside the sibling structs, which should probably be trimmed the same way.

Beyond the four coordinate structs, whatever code used the removed members has to change. Callers that relied on the explicit cast need a constructor call or a different type. Anything that deserialized in place needs another route from a GridCoordinateModel. Editor tooling and serialization code under the CALVAREN.WorldMap namespaces are the likeliest places to check. ToVector3 survives on the terrain type, so UnityEngine stays imported here, unlike in the siblings that lose it.

The compiler does most of the verification here, since every dropped member becomes a build error wherever it is still used. A test should still pin down what remains. Adding two terrain coordinates, or a terrain coordinate and a GridCoordinate, should sum per component. The implicit widening should carry x, y and z unchanged. Equals should hold for equal components and fail when any one differs. GetSerializableModel should produce a model with the same three values. zero, right and forward should hold the vectors their names describe.